The test that checks the main window at startup reads the parameter tree and the front page whenever it happens to run. Tests share one main window, and other tests open files and click nodes. So by the time this test runs, the tree may already have renamed channel nodes and a different page in front. To cope, it currently papers over the renamed channel node names. It should check what the window showed right after the program started, whatever the test order, without masking names. That way it tests the real startup state and is not order-dependent.

Right now MainWindowOpensWithTheParameterTreeAndItsPages reads tvwParaList live, inside Ui.Call. It maps any node whose name starts with "nodChnl" to "nodChnl1" because opening a file renames the channel nodes with a running key. It then asserts that split.Panel2's first control is a UCDeviceInfo. Both checks depend on the shared FrmMain that Ui.Main creates once, and other tests change both the tree and the front page. The rename mapping hides the problem for names only, and the page check has no such cover. If anything brings another page to the front before this test runs, the assertion fails.

The real fix is to capture the startup state at the one moment it is known to be fresh: when Ui.Main first builds the window. I'll add a static Describe(FrmMain) to this test class. It returns each node as Name=Text plus the type name of split.Panel2.Controls[0]. Ui.Main will call it once, through Call, right after setting PublicVar.LocalPort, and store the result in a new static Ui.AtStart. The test then asserts the expected array, ending with "UCDeviceInfo", against Ui.AtStart. I'd rather do this than reset the window before the test or pin the test order. Resetting means knowing everything other tests touch, and xUnit ordering is fragile.

Describe touches controls, so it must run on the UI thread. Ui.Main already wraps it in Call, and Describe itself does not marshal. It also relies on All, the existing recursive node walk already in this file, and on Ui.Get. The rest of the test, which clicks each node and checks the page, still runs on the live tree, so channel nodes there may carry renamed keys. Its existing fallback of the nodZone1 first child covers that. I'll move the rename comment next to that lookup, where it now applies. The tree and split locals are still needed for that loop.

The test should pin down the exact node list, in order, with unmasked names, plus the starting page type, all taken from startup. The click loop's expectations stay as they are.